After leaving a game and coming back to the menu, the speed upgrade no longer behaves as before the reload. The upgrade click count should carry on across menu reloads. Rewarded video events should reach only the ad manager of the scene that is currently loaded.

The speed upgrade handler reads "speedButtoncount" from PlayerPrefs into result, but then increments the in-memory speedbtncount field and saves that. When the menu scene loads again, the UI manager is new and the field starts over, while the stored count does not. The `speedbtncount % 3 == 0` check then fires on the wrong click. The fix is to build on result, so the saved value is the single source of the count. That change goes in the UI manager.

Reloading also affects AdManager. rewardBasedVideo is one object for the whole app, and the manager probably subscribes its five handlers when it starts. A manager destroyed with its scene stays subscribed, so after a reload the old handlers still fire next to the new ones. Rather than guarding every handler, I unsubscribe all five in OnDestroy. I null-check rewardBasedVideo in case it was never set. A test should upgrade twice, then play, pause and exit to the menu, upgrade once more, and expect bulletspeed 7.7 and BulletSpawnTime 0.24.